On the order screen, setting a whole order to a status (0-Bekleyen, 1-Mutfakta, 2-Tamamlanan, 3-Sevkiyatta) is hidden in the grid's right-click menu. Kitchen staff on touch screens have no way to right-click, and under Mono the block selection of the order's lines gets lost. The statuses should be visible buttons that work on those setups.

Right now SIPARIS_1 gives DGV1 a ContextMenuStrip with one item per status, and each item calls Guncelle with its text. Touch users cannot reach that menu. I'll put one Button per status in Panel3, 100 wide, starting 400 pixels left of Button9 (Kapat) so the four end at it, with the same Anchor so they move together on resize. Each button's Click calls Guncelle(M.Text) exactly as the menu item did. A second issue is that Mono raises CellClick on mouse down, before the grid selects the clicked cell, so the block selection that CellClick makes gets undone. I'll handle CellMouseUp and run DGV1_CellClick again when RowIndex >= 0, so the header row is skipped.

The WebTests case clicks a_sadi on the customer's row and then opened the menu item, so it now has to find the Panel3 button whose Text matches and PerformClick it. The test should confirm that the block selection still covers the whole order and that each radio filter shows the status time and the elapsed minutes.